In the Box2Flex converter's widget-matching code, the results of the recursive lookups sit in locals named `dChild1` and `dWidget1`. The numbered names say nothing about what the variables hold and make the matching logic harder to read. They should be renamed to describe their contents, with behaviour unchanged.

Two spots store the result of a recursive `GetChildDataWidgetByID` call. In the segment branch of the matching loop, when `codeWidget.IsSegment` is true, the result goes into `dChild1` and is then handed to `FindBestMatch` together with `codeWidget.Children[i]`. Inside `GetChildDataWidgetByID`, when `recursive` is set, the deeper search result goes into `dWidget1` and is returned if it is non-null. In both cases the trailing "1" only marks a second variable beside `dWidget` or the loop child. It does not say that the value comes from a nested search.

I'll rename them to `nestedChild` and `nestedWidget`. That says where the value comes from, and it keeps them visibly apart from the nearby `dataWidget` and `dWidget`. This is a pure rename inside local scopes: no signatures change, no other files are affected, and the control flow and null checks stay as they are. I'll check that the new names don't shadow anything in the enclosing scopes. Existing matching tests should pass unchanged; nothing new needs pinning down.